In the player custom panel, an outfit preview can get stuck on the character. On the Fire (aura) tab, if no aura is worn and I tap one to preview it, the aura stays on the character after I switch to another tab and come back. Tapping the item again to go back also leaves it showing. When nothing of a type is worn, leaving or undoing a preview should return the character to wearing nothing of that type. After a tab switch, the next tap on the item should select it fresh, as a first tap, and not act on the earlier selection.

When the selection is dropped on a tab change, the panel deselects `_selectedPCEV`. It calls `WearPlayerCustom` with the id from `UserService.GetWearedPlayerCustomIdByType` and then searches the visible elements for the worn one. If no aura is worn, that id is 0. The restore probably has nothing to draw, so the previewed sprites stay. The "not owned, back to last one" branch has the same gap when `newWearPlayerCustomId` is 0. Passing null to `AssignCharacterAnimation` does not cover it either. That path hides sprites only for Accessory and returns early for every other type.

I'll give the null path a Fire case that assigns null to the "bg" sprite. Head and Body keep their current behaviour, because something of those types is always worn. Then, in both restore paths, I call `AssignCharacterAnimation(type, null)` only when the worn id is 0. I'm not changing `WearPlayerCustom` to treat 0 as a clear. It has other callers, and I'd rather not change what it does for them without a closer look.

The second problem is selection. If the search finds no element, `_selectedPCEV` still points at the deselected element. The next tap is then probably handled as a repeat tap on the current selection. Setting `_selectedPCEV` to null before the search fixes this: nothing stays selected unless a visible element matches the worn id. The comment in the loop needs to say so.

The test should preview an aura with none worn and check that the "bg" image (`Animator.BgSprite`) has a sprite. After switching tabs and coming back, it should be null. Tapping the item twice should leave it null again, and the worn Fire id should still be 0.